The DMS configuration report printers check whether a channel, module, path or extraction is "activated" against two different enums, DmsChannelActivationState and Common.Configuration.ModuleActivationState. We want one shared activation-state notion across all printers so they agree and stop depending on the Common.Resources namespace for this.

Right now this secondary-path printer filters m_secondaryPath.Extractions with `DmsChannelActivationState.Activated`, which it gets through `using Common.Resources`. Sibling printers for main paths, relays and AAB processing blocks compare against `Common.Configuration.ModuleActivationState.Activated` instead. The configuration model is moving to a single `ActivationState` with an `Active` member, so every printer comparison has to switch to `ActivationState.Active`. Once it does, the `Common.Resources` import here serves no purpose and can go. I still need to check that nothing else in this file uses that namespace.

The behavior should not change. Only extractions whose state equals the active value get printed, and the Count() > 0 guard and offset handling stay as they are. The same edit is needed in the module, measurement-block, relay and processing-block printers so none of them keeps an old enum. A report test should confirm that inactive extractions are still left out and that active ones still print in order.